The satellite viewer shows wrong or repeated satellites. The in-view and used PRN, elevation, azimuth and signal-to-noise arrays in GPS_POSITION should line up with the device's 32-bit DWORD layout, so each satellite's values come through correctly and each satellite is drawn once.

Each satellite array in GPS_POSITION is declared as ulong[] and marshalled as a ByValArray with SizeConst=12. The native fields use the rgdw prefix, which means 32-bit DWORDs. A C# ulong is 64 bits, so every array takes twice the bytes the native struct has. Every field after the first is then read from the wrong offset, and each element probably merges two native values. Switching the element type to uint keeps the 12-element count and the field order and fixes the size. I am not considering a manual byte-offset layout, because the MarshalAs attributes already handle the layout once the element type is correct.

Every place that writes into these arrays has to change as well. The satellite viewer's test-draw code currently casts to UInt64 and needs UInt32 casts. Values such as PRN, azimuth, elevation and SNR fit in 32 bits, so nothing is truncated. A test should open the satellite viewer, run the timer-driven test draw, and check that textBlockSatelList holds each expected satellite exactly once and in order.